The scope panel's drawing has little test coverage. Nothing checks that hidden channels stay off the screen, that a cleared wave leaves no trace, or that colour, line width and sample markers actually show up in the painted image. Tests are wanted that inspect the rendered pixels.

The test helper can already build a panel, feed it samples, fake mouse events and paint into a Bitmap. The only checks it allows are single pixels at known spots. To prove that something is absent, such as a hidden channel or a cleared trace, a test has to look at an area. To prove that a line got thicker, it has to count pixels down a narrow column. So I want one shared routine that counts pixels of an exact colour inside a rectangle, plus one shared rectangle that sits inside the scope frame and to the right of the labels, so that label text does not add to the counts.

An exact ARGB match works only because the trace drawing is not anti-aliased. The anti-aliased text in the data panel needs its own looser test. GetPixel is slow, but it is fine for a 750 by 590 area. The new tests should pin down that a hidden channel and a cleared wave give zero pixels, that line width 3 gives 3 pixels in a one-pixel-wide column, and that turning on sample markers widens that count.